Each time the monster select screen rebuilds its UI or clears its plates, the old UI object, plate instances and card instances stay alive in the scene. They pile up as duplicates and leak memory. Re-entering or refreshing the screen should leave only the current set.

In the UI setup routine, `m_UI` is assigned a fresh `Instantiate( Prefab_UI )` with no check for an existing one. If this runs more than once, the previous UI GameObject is orphaned but stays in the scene. The cleanup routine destroys the `m_InfoPlate` components' GameObjects and nulls the array. It never touches `m_PlateInst` or `m_CardInst`, so whatever those arrays hold probably outlives each clear. I should check whether the plates and cards are the same objects before relying on this.

My fix is to destroy `m_UI` right before re-instantiating it. In the cleanup I walk both instance arrays and destroy any non-null element. I guard against a null array and against null slots, since the arrays may not have been filled yet or may be partly filled. Destroying an object twice is harmless in Unity, so overlap with `m_InfoPlate` is acceptable.

I'd rather destroy at the point of reuse than add a separate teardown path, because these are the two places where the old objects get replaced or forgotten. A test should call setup twice and confirm that only one UI instance exists. It should also run the clear and confirm that no plate or card instances remain.